The ReelSteady view model exposes a public method for resolving the apply-adjustments prompt. This lets any caller discard or apply edits without the user ever seeing the prompt. The apply/ignore choice should only be made through the prompt window. The view model's public surface should offer just the plain Apply path.

Right now the prompt's MakeChoice handler sets the dialog result and then calls the public ApplyAdjustmentsMakeChoice. That method switches on the choice. APPLY calls Apply(). IGNORE calls mModel.RestoreBottomSnapshot(), which restores the pre-edit values and empties the snapshot stack, so HasUnappliedSettings goes false. Its only other caller is probably the ReelSteady test. I'll fold the switch into the MakeChoice delegate, keep both comments, and delete the public method. The dialog result mapping and the window close stay as they are. Leaving it public but unused would still let code skip the prompt.

The test AnEditAfterAnApplyIsIgnoredBackToTheAppliedValuesUntilApplied calls that method for IGNORE, so it has to change. IGNORE is now reachable only through the WPF window, so I'll rename the test and add a comment saying why IGNORE is not covered. The new test checks these steps:
- After an apply, setting Smoothness to 80 makes HasUnappliedSettings true.
- CroppingSpeed follows to 80.
- Calling Apply() directly clears HasUnappliedSettings and keeps Smoothness at 80.
- ApplyRequested has fired twice in total.